The canister driver's Refill method takes a parameter called NewLevel, but the value it receives is an amount added to the current level, not the level itself. Callers and docs read it wrong. The name should say that it is a refill amount.

Refill currently takes a double named NewLevel and sets currentLevel to NewLevel plus currentLevel. It then writes that sum into the configuration entry it finds with GetCanisterContorlByCanisterId(int.Parse(this.id)). So the argument is an increment, yet its name suggests an absolute level. Anyone who passes the level they want ends up with that level plus the current one. I'm keeping the behaviour and renaming the parameter to RefillAmount, along with its param doc tag. Making the method set the level outright would be the other choice, but that would quietly change the meaning for any caller that already passes an increment.

A C# parameter rename can break callers that use named arguments such as NewLevel:. The other call sites still need a look, and interface or base declarations of Refill may need the same rename. The ResultCode and ErrorText outputs stay set to success up front. The in-memory level is still updated before the config write. A test should confirm that refilling by X from level L gives L+X, both in memory and in the canister's CurrentAmount.